Tests that read or set a scene's logic variables each carry their own reflection helper to pull a field off the running logic. This is duplicated and inconsistent across test files. The scene runner should offer one way to reach a logic variable by name.

Today the runner's "variables" command reflects over logicType, picks out the fields of type SceneLogic.LogicVariable, and casts field.GetValue(Logic) inline. Several test files have copies of the same lookup. One uses typeof(LogicOfScene100), another run.Logic.GetType(), and all pass only NonPublic | Instance flags. That is why each test file imports System.Reflection just for this. I'll add a public Variable(string name) on the runner. It looks up the field on logicType with Instance, NonPublic and Public flags and returns the LogicVariable. The "variables" command will use it as well, so there is one lookup path. Putting it on the runner fits better than a shared test helper because the runner already owns logicType and Logic.

The tests then call run.Variable(...), and their private helpers and System.Reflection imports go away. An unknown name gets a null from GetField, and the method then throws when it calls GetValue. Tests should pin both reading a variable and writing its Value, so that a write through the returned object is seen by the running logic.